Some local variable names in the notification scheduling code say the wrong thing. The string read for the local-notification preference is called as if it were a connection state. The delay passed on for the energy reminder is called as if it counted uses. Rename them so the code says what it holds, with no change in behaviour.

In the property that reads the "isLocalNotification" preference, the value comes back as a string defaulting to "1" and is compared with "1". Yet it sits in a local named isConnected, which suggests Facebook connectivity. That is confusing, because the same file does gate daily and weekly reminders on PlayerManager.identifierType being Facebook. In the scheduling method, usesNext holds the result of NextMaxEnergy when currentEnergy is below maxEnergy and stays 0 otherwise, and it is then handed to ClearAndSetScheduled. The comment says 0 means no energy reminder, so the value is a delay until energy refills, probably in seconds. I'll name it secondsToMaxEnergy and the preference local setting, and update the comment that names the variable.

I'm only renaming, not reworking the logic, for example collapsing the if/return pair into a single expression, because the goal is readability with identical behaviour. The default "1", the below-max guard and the 0 sentinel all stay as they are. The tutorial check elsewhere gets the same treatment, with isComplete becoming storedValue. There is no new behaviour to test. Existing tests of the notification toggle and of the energy reminder timing should still pass unchanged.